The device round-trip tests cover the per-channel table (gains, delays and so on), but nothing checks that the settings driven from the top bar and the setup dialog actually land on the device. These are input source, mixer, main output gain and mute, noise gate, high enhance, high-pass filter, peak limiter, output mode (site/side/speaker) and karaoke mode. A regression in any of those setters would go unnoticed. I want a test that sets each of these through the manager, reads the whole table back from the hardware, and confirms the values match.

The existing fixture already writes through `_mgn` and reads the device state back with `ReadAll()`, returning a table object. The earlier test in this file only checks channel-level fields like `l1_gain` and `l6_delay`. The global blocks (`lx1_inp_src`, `lx2_inp_mix`, `lx5_main_out_gain`, `lx6_noise_gate`, `lx7_high_enhance`, `lx10_peak`, `lx3_out_mode`, `lk2_mode`) and the HPF setter have no round-trip coverage. These are what the top bar and setup dialog call, so one test that exercises all of them in one pass fits the existing pattern. I don't want a separate test per setter, because each `ReadAll` is a full device read.

Some setters probably depend on the currently selected IO, so I pin `_mgn.Tab.Io = 0` first. That lets me assert the HPF index as `l3_hpf[0, 1]` when calling `SetHpf(1, ...)`. The output-mode enums `ESite`, `ESide` and `ESpeaker` live in `WpfDspMan.Types`, so I need that using. I pass them as bytes to match `SetOutMode`'s signature. On read-back, `Site` and `Speaker` appear to be uint, so I cast for comparison. I use tuple equality to keep each block to one assertion line while still reporting which pair failed. I pick values away from defaults: negative gains, mute true, a nonzero karaoke mode and a non-default peak release. That way a setter that silently does nothing cannot pass.

The test should pin down mode and gain for the source and mixer, gain plus the mute byte for main out, the noise gate threshold, fc and gain for high enhance, fc and type for the HPF, threshold and release for the peak, site and speaker for the out mode, and the karaoke mode value. I'm not asserting side, because whether `SetOutMode`'s ordering maps side cleanly still needs a look. It can be added later. No production code changes.